The string-escaping loop in JsonValueFormatter names its loop variable `t`, which says nothing about what it holds and makes the escape logic slower to read and review. Rename it so the code is self-describing, with no change in output.

The method writes an opening quote and then walks over `str` one character at a time. It switches on each character to emit escapes such as `\"`. Its default branch converts the character to `charCode` and writes a `\u` escape when the code is below 32 or above 126. Otherwise it writes the character unchanged. Throughout, the loop variable is called `t`, and a reader has to look back at the `foreach` to learn that it is a char. That matters most where `int charCode = t` sits next to the numeric range check.

I am renaming `t` to `ch` in the `foreach`, the `switch` and the two uses in the default branch, and nothing else. Because this is a pure rename inside the method body, behaviour cannot change and callers are not affected. No new test is needed. The existing escaping tests, covering quotes, control characters and non-ASCII characters, should simply keep passing.